The parameter stock report (PST) gives wrong figures when "Opening Bal." is chosen instead of "Closing Bal.". A report limited to one item or one store still brings in stock lines from other items and stores, so the opening figures for a single item or store cannot be trusted. The opening balance should follow the same item and store filters as the closing balance. The opening should count vouchers dated before the report date, plus opening-type entries on that date. A test should cover opening reports for one item and for one store.

In `ParameterRepModule`, the PST query gets its date condition from `ReportFilters.Item(20)`. For "Closing Bal." it appends one plain `and vchdate<=` the date in filter 9, and that is fine. Any other choice takes the else branch. There it appends `and vchdate <` the date, then ` or (vchdate <= ` the date ` and vchtype=0)`. Nothing groups those two parts. In SQL, AND binds tighter than OR, so the whole WHERE clause built so far is ANDed with the strict date test, and the OR then stands beside all of it. Any row matching `vchdate <= date and vchtype=0` gets through with no item, group or store condition at all. That is how an opening report for one item or one store picks up other items' and stores' lines.

The fix is to wrap both date alternatives in one pair of parentheses: `and (vchdate < date or (vchdate <= date and vchtype=0))`. The earlier filters then apply to both branches, and the meaning of the date rule stays as it was. I could instead move the vchtype=0 case into its own clause, or rebuild the query from scratch, but that would touch far more than the single misplaced bracket. The closing branch stays as it is.

The existing test only looks at "Closing Bal." across all items and all stores. It can't catch this bug, because "Closing Bal." never takes the branch with the escaped OR. I need data that a filter can actually exclude. I'll add a third item, Cap, and a material centre, Shop, in the "General" group. A purchase P/2 on 12-Jun puts 5 Grey Free caps into Shop. To do that I set `H.MatCent` on the voucher and on its first grid line and its MC/bin reference, so the stock is written under Shop and not the default centre. The closing assertions then gain a Cap line. It shows under 201 because the ALL store filter reports under that centre, as the existing comment already notes for the other lines.

To run filtered reports, the `PST` helper needs a way to pass extra filter pairs. I'll add them after the default pairs, which probably override the defaults by index. The defaults are filter 0 "ALL", 3 "ALL", 9 = 20-Jun and 20 "Closing Bal.". The one-item case then sets 0 "ONE", 2 "Jeans" and 20 "Opening Bal.". The one-store case sets 3 "ONE", 5 "Shop" and "Opening Bal.". Whether later pairs really win inside `ReportRunner.Run` still needs a look before I rely on it.

The report date is 20-Jun and no voucher falls on that day. So the opening before 20-Jun should match the closing stock to 20-Jun, which means the expected values can be reused. The Jeans report should give only the Black 32 line with quantity 3 at 1499/1299. The Shop report should give only the Cap line, and that line should carry Shop's own code as its centre, not 201. The Red M shirt nets to zero and is still never written. S/2 falls after the date and still stays out.

Whether the test data holds any vchtype=0 rows depends on what the item saves and voucher saves write. So these filtered assertions check mostly that the filters are respected, and only partly that the escaped OR is gone. Both the Jeans-alone and Shop-alone results should hold after the change.